When a wrong licence key is entered, the friendly "License Key Invalid" message is picked partly by matching English exception text, which differs between .NET and Mono and across locales. Users should get the same message on every runtime and language.

Right now the catch block swaps ex.Message for the support message in two cases. The first is when the text equals one of two exact English strings, one about Base-64 length and one about the length of data to decrypt. The second is when the exception is a FormatException or a System.Security.Cryptography.CryptographicException. The string matches look redundant: a bad Base-64 key probably already surfaces as a FormatException, and a failed decrypt as a CryptographicException. Keeping them only adds brittleness, because the wording changes with the runtime and with localisation. The existing comment already admits that Mono words these messages differently.

I'll drop the string comparisons and rely on the type checks alone. I'll also reword the comment to say why the type is used and not the text. One edge case: an exception of some other type whose message happened to equal one of those strings would now pass through with its raw text. I think that is acceptable and unlikely. Tests should pin down three cases. A key that is not Base-64 text should give the support message. Well-formed input that cannot be decrypted should also give it. An unrelated exception should keep its own message.